In the eSocial termination event classes, amounts such as vlrRemunOE, vrPgTit and vlrPgDep always serialize, so a record where the user left them empty still carries a zero. These values should be optional: omitted from the XML when not provided, instead of reporting a false zero.

Right now vlrRemunOE in the other-employment remuneration class, vrPgTit in EvtDesligInfoDesligVerbasRescDmDevIdeEstabLotInfoSaudeColet, and vlrPgDep in the dependent health-plan detail are plain Decimal. A value type can never be "absent", so the serializer always writes it, and an unset field becomes 0. Nearby classes already handle optional numbers another way, with paired XmlIgnore'd "...Specified" flags like fatorRubrSpecified and vrUnitSpecified. I could copy that. But it means a new Boolean per field, and every caller has to remember to set it. Making the properties Decimal? keeps the model simpler and lets "not provided" be Nothing. The same change runs across the sibling event namespaces (evtTSVTermino, evtRemun, evtRmnRPPS and others), so the decimals stay consistent.

Code that reads these properties as Decimal still needs a look. Arithmetic, comparisons, or assignment to a non-nullable variable will now need .Value or GetValueOrDefault. Formatting helpers need checking too. I also need to confirm how the serializer treats a Nothing nullable here, since it may write an xsi:nil element rather than leaving it out. A test should serialize one instance with these fields unset and one with explicit values, including a real zero. It should assert that an unset field does not come out as a zero-valued element, and that the explicit values, zero included, are written with the right formatting.